When a data grid gets a selection column, the accumulated total column width always adds a fixed 48. If the selection column's style has any other width, the total no longer matches the space the columns really take. The layout should count the column's real width.

In both places where a selection column style is built and added to dataGrid.ColumnStyles, the code bumps unionWidth by a literal 48. Right after that it subtracts selectionColumnStyle.Width from describableAreaWidth. So the two running totals can drift apart whenever the style's width isn't 48. The remaining area stays correct, but unionWidth either over- or under-counts, and any later sizing that relies on it inherits the error. The fix is to use selectionColumnStyle.Width in both spots, so that both totals read from one source.

I could keep the 48 and force the style's width to 48 instead. But that hardcodes the width in two places and would fight any theme or setting that changes it. Reading the style's width avoids that. The two occurrences are copies of one pattern, so both need the change. A test should build a grid whose selection column width isn't 48 and check that unionWidth counts exactly that width.